Export Daybook and Master export each ask for a file name with a save dialog that opens inside the background worker rather than on the UI thread. That dialog should open on the UI thread, before any work starts.

Export Daybook also writes only the masters (ledgers and groups). The vouchers for the dates on screen are left out. A Tally import request names a single report, either "All Masters" or "Vouchers", so the vouchers need their own file.

The user should pick both files up front. Cancelling either dialog should write nothing.

Today btn_exportDaybook_Click creates a BackgroundWorker and calls RunWorkerAsync with no argument. Worker_DoWork_Daybook then builds a Microsoft.Win32.SaveFileDialog with "DayBook" as the default name, an XML filter and C:\Program Files\Tally as the starting folder. It calls ShowDialog from the worker thread and only proceeds when the result is true. Later, inside the lambda, it deletes any existing file at saveFileDialog.FileName and writes Tally_Master_Working.xml there, with "#4;" turned into "&#4;". The master export has the same shape: btn_export_Click starts the worker, and Worker_DoWork opens its dialog from there. A dialog belongs on the UI thread, so both of these are wrong in the same way.

The fix is to move each dialog into its click handler and pass the chosen name through RunWorkerAsync, so DoWork reads it from e.Argument. For the Daybook I need two names. The first is the masters file, which keeps the "DayBook" default. The second is a vouchers file, defaulting to "Vouchers". The reason for two files is that one Tally request cannot carry both "All Masters" and "Vouchers". A string array of two is enough, since the worker only indexes it. Another option is to show the dialog later through the dispatcher, from inside DoWork. That would keep the dialog on a worker-driven path and leave the user waiting on a dialog halfway through progress, so I prefer asking for both names before anything starts.

Several things hang on this. The voucher-building code exists as a click handler with its own bare SaveFileDialog. I turn it into ExportVouchers(sender, fileName), and it takes over the loops for the other voucher views: DC, SDC, PR, sales, wholesales and the bank entries. It reads txt_from and txt_to, so it has to run on the UI thread. I call it inside the same dispatcher lambda that writes the masters file, right after that write, passing the worker as sender so its builders can report progress. The using directives that file no longer needs go. In the master export, saveFileDialog1.FileName becomes the string taken from e.Argument in the XmlTextWriter constructor. I keep the braces of the old if block as a plain block so the body stays as it is.

On edge cases: cancelling the first dialog returns before the second one appears. Cancelling the second returns before any worker exists, so no masters file is half-written. The delete-then-write of the masters file stays the same, now keyed on fileNames[0]. Whether ExportVouchers replaces an existing file at fileNames[1] depends on how it writes, and that still needs a look.

A test should pin down several things. No worker starts when either dialog is cancelled. The names reach the worker in order, masters first and vouchers second. The masters file still has "#4;" escaped to "&#4;". The vouchers file holds only entries dated between txt_from and txt_to, inclusive at both ends.